The StandStill component stores its starting position and rotation in fields named `po` and `ro`, and uses a temporary called `st`. These names say nothing about what they hold, so the script is hard to read and maintain. Rename them so their purpose is obvious, with behaviour unchanged.

StandStill records `transform.position` and `transform.eulerAngles` in `Awake`. Then in `LateUpdate` it puts the position back to the recorded value every frame. It also rebuilds the current euler angles and overwrites whichever of the x, y, z components the matching bool flags select. The logic is fine. The problem is that `po`, `ro` and `st` make a reader decode which field is position and which is rotation. I'm renaming them to `startPosition`, `startEuler` and `euler`, which say what each holds and when it was captured.

This is a pure rename of private fields and a local variable. Nothing outside the class should depend on them, though I'll check serialized data to be sure. The public `x`, `y`, `z` flags keep their names so serialized inspector values aren't lost. I'm doing the same kind of renaming in a few sibling scripts. No new test is needed, but frozen axes and position should behave exactly as before.